The category listing test in NetworkBenefitTests asks for category 1 in both the listing request (WA0360) and the narrowing-conditions request (WA0370). That ID probably does not match a category in the test data the suite now runs against. As a result, the paging and filter checks do not exercise real category results. The test should ask for a category that exists so both checks are meaningful.

The helper Category builds a WA0360Request for user 10000001, brand 1001, kiki 5000001, with Category = 1. It pages through results 100 at a time and expects error code 1000 once it goes past the end. Separately, the test sends a WA0370Request with Category = 1 to get narrowing conditions. It then takes the first Ch_shiborikomi_cd into Shiborikomi_cd_pack. If category 1 has no entries in the server's test data, that First() fails or the paging assertions mean nothing. My inference is that the data is now keyed on a category code like 165.

I will change both places to 165 together. If the listing and the filter requests asked for different categories, the narrowing code would not belong to the list being narrowed. I am keeping the ID inline rather than adding a shared constant, to stay close to the existing style. The test should still show the following. The first page holds 100 items. The next page continues from seq 1 + 100. Going past the total returns 1000. The filter response is valid and has at least one condition. I still need to check that the test data really has more than 100 entries in category 165.